The flexural strength calculation gives results a thousand times too small. Loads are entered in kN, as the input boxes say, so 2.5 comes out as 0.0059 MPa instead of about 5.9 MPa. Strengths must come out in MPa from kN input, both when machine readings arrive and when loads are typed in.

At present the flexural branch computes 1.5 × Ff × 10 × 10 / (40 × 40 × 40) and returns it as a string. That formula assumes Ff is in newtons. The boxes take kN, though, and the machine readings should go in unchanged. An Ff of 2.5 therefore gives 0.005859375, which is nonsense for a 40 mm prism. The existing test only passed because it fed loads like 2600 as if they were newtons. The fix is to turn kN into N inside the formula by multiplying by 1000. That keeps the span of 100 and the 40³ section as they are, and 2.5 gives 5.859375.

I'm changing the formula rather than asking users to enter newtons. The labels say kN, and the compressive loads already go in as kN. The machine-import test has to switch from 2500/2600/2400 to 2.5/2.6/2.4 while still expecting 6.1 and a mean of 5.9. I'll also add a typed-input case for 28d flexural loads. It should pin the strengths at 5.9, 6.1 and 5.6, with 代表值 5.9. Rounding to one decimal probably happens downstream, so I'll check that it still applies to the larger values.